The test suites each define their own private helper for starting a level fresh and then letting the automatic run to the camera finish. The object tests and the gameplay tests both carry copies, and the gameplay tests also have their own copy of the plain fresh-start helper. The menu tests carry their own small "add a component on a new GameObject" helper. These copies can drift apart and make it unclear which setup a test is actually using. I want one shared way to get a fresh or already-running level scene, and one shared component helper, used by every test class.

Today the object tests have a private static `Running()` that sets the "LoadType" PlayerPref to 1, calls `LevelScene.Load()`, then `Travel(1)` on the result and returns it. Nearly every object test starts from it: the laser, mine, saw, button, platform, destructible platform, shield and dead-parts tests. The gameplay tests have the same thing split into a `FreshStart()` plus a `Running()` built on top of it. The bodies match, but they are two separate copies, and a change to how a running level is reached would have to be made in both.

The cause is that `LevelScene` already owns loading. It has `Load()` and `Reload()`. It does not own the one rule for a fresh start, which is setting LoadType to 1 before loading, and it does not own the step that gets past the automatic run to the camera. So each test class wrote those steps again. The natural home is `LevelScene` itself, as static `FreshStart()` and `Running()` next to `Load()` and `Reload()`. Each gets a doc comment. The gameplay suite already had wording for the running one: "a fresh start whose automatic run to the camera is over."

I could instead have put the helpers on the `GameTest` base class so any subclass picks them up. But `LevelScene` is the object these tests work with, and it already returns itself from `Load` and `Reload`. Calling `LevelScene.Running()` reads in the same way as those factories. Keeping them on the scene type also lets a test class that does not inherit from `GameTest` use them later. I keep `Running()` built on `FreshStart()`, as the gameplay copy is, so the LoadType rule lives in one place.

In this file I remove the private `Running()` and point every call at `LevelScene.Running()`. Nothing else changes. The tests keep the same order of setup: PlayerPrefs first, then load, then one `Travel(1)`. One edge case needs care. Some gameplay tests set PlayerPrefs such as collected cells, world, level or music before loading. That keeps working only because the shared `FreshStart()` sets LoadType and then loads, and never resets other prefs. So I must not add any clearing step to it. The object tests set prefs only after `Running()` returns, so they are not affected.

Other files need the same change. The gameplay tests drop both private helpers and call `LevelScene.FreshStart()` and `LevelScene.Running()`. The menu tests have their own private `Add<T>`, which makes a GameObject with the given name and adds a component. That duplicates `Parts.Add<T>`, which the object tests already use for saws and controls, so the menu tests should call `Parts.Add` too. Before I delete the menu copy, I still need to check that `Parts.Add`, which the object tests already call with only a name, creates an object with no parent in that case.

No new behaviour is added, so no new test is needed. The existing suites are the check. The laser and mine tests read `level.body.transform.position.x` right after `Running()`, so they depend on the player already having travelled. G2 asserts a velocity of 4 on x, a grounded player and a current distance in the range 3 to 4. Those would break at once if the shared `Running()` skipped `Travel(1)` or failed to set LoadType. The G1 fresh-start test, which checks that params come from the fragment and not the prefab, covers `FreshStart()` itself.